Several methods across the connections and export code hold their return values in generic local names like `list`, `dict` and `retVal`. Readers have to trace each one to learn what it holds. Each local should say what it contains, with no change in behavior.

In the method that returns allowable normals, the local `list` starts with the planar connection normal and its reverse. When `AllowCopedHandshakes` is false and `otherMember.Normal` is not null, the other member's normal is removed from it, leaving only the opposed normal. The name `list` says nothing about that meaning. The same problem shows up as `dict` in `ComputeMemberOperations`, `retVal` in the overlap-points builder, `list` in `GetMembers`, `existingMember` for what is really a count, and `direction` for what is a label. I'm renaming each local to describe its contents: `validNormals`, `memberOperations`, `overlapPoints`, `members`, `quantity` and `label`.

This is purely a rename of locals. Control flow, the removal call and the returned contents stay exactly as they are. I'm leaving `Remove`'s reliance on `Triple` equality untouched. Before picking each new name I need to check it doesn't shadow an existing identifier in its scope. For example, `members` inside `GetMembers` must not collide with anything else there. No new tests are needed beyond the existing ones still passing.